The bot player service spells out the full Anthropic namespace for the tool type every time it appears: in the chat, lines and sales tool builders and in the shared LLM call helpers. This makes the method signatures long and hard to scan, and it obscures that one tool definition is shared by the Claude and ChatGPT paths. I want these places to refer to the tool type by its short name while still clearly meaning the Anthropic tool type. Nothing should change at runtime; the tool names, descriptions and schemas sent to either provider stay exactly as they are.

Right now six members in this part of `BotPlayerService` write out `Anthropic.Models.Messages.Tool` in full. The builders `BuildChatTool`, `BuildLinesTool` and `BuildSalesTool` return it. The helpers `CallLlmAsync`, `CallClaudeAsync` and `CallChatGptAsync` take it as a parameter. `CallLlmAsync` sends to the ChatGPT path when the provider is `BotProvider.ChatGpt` and otherwise to Claude, so the Anthropic tool object is the one shared schema for both providers. The full qualification is probably there because a plain `Tool` could be ambiguous: an OpenAI-related namespace imported for the ChatGPT path might expose a type with the same short name. That needs a look before I change anything.

I want the short name `Tool` to work without ambiguity. A file-level alias that binds `Tool` to the Anthropic type fits better than importing the whole `Anthropic.Models.Messages` namespace. The alias pins the meaning to one type and cannot pull in other names that clash with the OpenAI types. Although the class is `partial`, the alias applies only to the file that declares it. Any other partial file that names the tool type either keeps its full qualification or needs its own alias, so I should check those files. I also need to make sure that nothing in this file already uses `Tool` to mean some other type, because the alias would quietly redirect it.

This is a pure naming change, so the compiler is the main check. The build should succeed with no ambiguity errors, and the types inside the object initializers should still resolve as before. Any existing tests should keep passing unchanged. The useful thing for them to pin down is that the tool definitions come out the same: `send_chat` and `submit_sales_order` keep their names and descriptions, and the ChatGPT path still receives the same tool and tool name.